The BLL report-technical service in Schedule has to keep building and behaving as it does today while the Core services are split into BLL and DAL layers. The split brings in same-named service interfaces in more than one namespace, and the database repository now names its parameters differently. Insert, Update and the by-form technical report should work unchanged, so callers and the controller see no difference.

Today ReportTechnicalService calls _dataBaseRepository.Insert and Update with named arguments route and body. The repository now probably takes entity and content, so those calls have to use the new names. The route string "report-technical" and the object passed stay the same. I could switch to positional arguments, as the new CatalogService and StorageService do. I prefer keeping the names: they show which value is the entity key and which is the payload. The layering also adds BLL interfaces. IReportTechnicalService and IDocumentWorkorderService may now exist under both BLL and DAL namespaces, so a bare name is probably ambiguous. Using aliases that point to the BLL Schedule and BLL Documents interfaces fix this with no other code changes. The controller needs the same alias for IReportTechnicalService.

In the by-form method, the TechnicalReportByForm initializer sets only MainTechnicalReport. CatalogEquipmentReports is filled in right after. Probably the property now has to be set in the initializer, so I set it to an empty collection there and keep the later assignment. A test should check that Insert and Update still reach "report-technical" with the input. It should also check that the by-form report has one equipment entry per technical report, and an empty list when there are none.